In the map generator's wall-turret placement, the random index into a face's wallTurretHints is held in a cryptic local named `wth`. The same value picks the hint's position, forward direction and rotation, and then removes that hint. The name gives no clue to any of this. Give it a name that says what it holds, so the code is easier to read and review, with behaviour left exactly as it is.

Today the code raycasts against the BuildingCollider layer and fetches the BuildingFace, and if the face has any wallTurretHints it draws a random integer with UnityEngine.Random.Range(0, face.wallTurretHints.Count) into `wth`. That one value sets the turret's position, using a small upward lift plus a push along the hint's forward. It also copies the hint's rotation. If the turret's threatValue is within difficulty.unitMaxThreat, it removes that hint so no second turret lands on it. `wth` is reused in four places, and a reader has to trace back to the Range call to see that it is a list index. I am renaming it to `hintIndex` and touching nothing else, in step with the similar renames elsewhere in the project, such as `gg` to serviceObject and `propurr` to liningSettings.

A rename must not move the random sequence. So the Range call stays exactly where it is and in the same order relative to the prefab pick, and no call is merged or inlined. Since seeded map generation probably depends on the draw order, a useful check is to generate a map from a fixed seed before and after and confirm that turret placements and the hints left on each face match. Apart from that, the compiler should catch any use I miss.